The test harness for the redlining tree cannot exercise two behaviours yet. It cannot resolve a new item's source drawing by bare name from the user's template folder, and it cannot order layers, because every layer it inserts gets the same order value. The tests should also cover icon markups, including one whose block does not exist, so the tree's counts and resolution paths are pinned down.

Right now the harness's AddLayer passes a hard-coded 1 as the last argument to DBLayer.InsertUpdateLayer, which I take to be the layer's order. So "Markierungen", "Änderungen" and "Neu" all tie, and any ordering the control applies goes untested. I'll keep a private counter in the harness, pass it in, and increment it after each insert. Layers then get increasing order values in the sequence the tests add them. The tests should keep asserting which node sits under which header index.

The new-items fixture currently hands over h.TemplateFile as a full path. I want it to say only "template.dwg" and let the control look it up through the us_TemplateFolder setting. The harness has no way in to the control's settings object, so I'll reach it through the data binding of chk_ZoomOnSelect. Its DataSource is probably the ApplicationSettingsBase, and that still needs a look. I'll add a SetSetting helper so tests can set other settings later, and point us_TemplateFolder at the harness Folder in the constructor. NewItems then no longer needs the harness. Adding a VALVE icon and a NONE icon raises the markup layer's child count from 3 to 5.